In the control's transfer-curve drawing code, the value read from negativeGainSlider is kept in a local called `offs`. It is used as a slope below the threshold, not as an offset, so the name misleads readers. Rename it to say what it is. Drawing must not change.

The routine builds a PointCollection for the curve from three sliders. thresholdSlider gives `thr` and positiveGainSlider gives `gain`. negativeGainSlider gives a value stored in `offs`. That value multiplies (-100 - thr) to produce minY. When minY falls below -100 it is clamped to -100, and the crossing point is computed as thr - 100 / offs. Both uses treat it as the slope of the line below the threshold, and nothing adds it as an offset. The worked example in the nearby comment also reads as a slope.

I am renaming the local to `negativeSlope` everywhere it appears. That is the declaration, the assignment from negativeGainSlider.Value, the minY product, and the division inside the clamp branch. I am leaving `gain` alone because its name already fits. No logic, bounds or comparisons change, so the drawn points stay the same. A division by a zero slope is not reachable inside the clamp branch, because minY is then 0 and does not pass the check against -100. A regression check only needs to confirm that the point list for fixed slider values is unchanged.